Clicking on the main window does nothing right now. Grabbing the borderless form does not start a drag. Screens such as the test report's "Another Test" button and the simulation never learn when a mouse button is pressed or released on the display. Both should work.

At the moment only a MouseUp handler on the form exists, and it clears DragFormPos back to an empty Point. Nothing sets DragFormPos on a press, so the drag code has no grab offset to work from. The MouseButtonsDown and MouseButtonsUp lists, which the screens probably read on the next tick, are never filled either. On a press on the form I will store the offset as MousePosition minus Left and Top. For the display I will record each press and release as a MouseButtonInfo holding the button and e.Location. Queuing events this way keeps the input handling inside the tick loop, instead of having the screens react inside the event handlers.

These handlers carry no Handles clause, so I still need to check that AddHandler attaches them to the right controls. The offset handler belongs on the form and the recorders on the display surface, because e.Location is relative to whichever control raises the event. Something must also clear both lists after each tick. One edge case: a grab at exactly the form's origin gives an offset that equals the empty "not dragging" value. Tests should check that one press adds exactly one entry with the correct button and location, that a release goes into the up list, and that a drag keeps the grab offset and ends on release.